Keyboard scrolling in this scrollable control misbehaves. When only the vertical scrollbar is visible, Page Up, Page Down and the arrow keys do not scroll at all. When content is scrolled horizontally, pressing Up, Down, Page Up or Page Down makes the horizontal position jump instead of holding still. Likewise Left and Right disturb the vertical position. Users expect the keys to move only along the axis they act on and to work whenever either scrollbar is shown.

ProcessDialogKey handles the keys only when GetScrollState(ScrollStateHScrollVisible) is true. A control that overflows only vertically never gets inside the block, so paging and arrow scrolling do nothing in the most common layout. The gate has to accept either scrollbar, so I test ScrollStateVScrollVisible as well. I also drop the redundant "== true".

The axis jumping comes from how AutoScrollPosition works. The getter returns negative offsets and the setter expects positive ones. Every branch already negates the axis it changes, for example -AutoScrollPosition.Y + 50. The axis it should leave alone is passed through without negation. Setting AutoScrollPosition.X unnegated sends a scrolled-right view back to the left edge, or clamps it to zero. I could track offsets myself or go through HorizontalScroll.Value and VerticalScroll.Value. But negating the untouched coordinate fits the existing pattern and keeps each branch a single assignment, so I prefer it. At an offset of zero both forms agree, which is probably why nobody noticed before.

Each branch still ends by falling through to base.ProcessDialogKey, and I leave that as it is. When no scrollbar is visible, the code after this block runs as before. Once the gate opens for vertical-only cases, Left and Right will run with no horizontal range. Since the X value set is clamped by the framework, that should be harmless, though I should confirm it. A test should scroll to a nonzero offset on both axes and then press each key. It should assert that only the intended coordinate changes, by 5 for Up and Down and 50 for the other keys. A second test should check that Page Down scrolls a control with only a vertical scrollbar.